The cashier-assignment checks decide whether a cashier is already assigned to a box by comparing EstadoIDCajaPersona against the bare number 65. That hides the meaning of "active". The check should say what it means, in step with the status comparisons used elsewhere in the business layer.

Before letting a cashier be assigned, the validation in CapaNegocios loads the person's box assignments through uspGetCajaPersonaXID. For each row it converts EstadoIDCajaPersona to int and compares it with 65. A match adds one of two errors: "El Cajero ya se encuentra asignado a otra caja" or "El Cajero ya se encuentra asignado a la caja seleccionada". The 65 is the character code of 'A', meaning active, but nothing in the code says so. Other places in the layer write the same idea as Convert.ToInt32('A') or as a bare 65, which makes the checks easy to misread and easy to let drift apart.

I am replacing 65 with (int)enEstadoGeneral.enActivo in both branches, which is the same constant the related login, personnel and supplier filters are moving to. This only holds if enActivo's underlying value is 65. I need to confirm that in the enumeration, or both checks would quietly stop matching active rows. If this file does not already import the enumeration's namespace, that also needs a look. A test should assign a cashier who already has an active box assignment and expect each error message to still appear.